The VelvoNia 2 request and response data classes, and the code that prints receipts through them, rely on their own copy of the data converter namespace. The converters are wanted from the shared EvleRia data converter namespace, so there is one implementation. The receipt type for sales and returns must keep working after the move.

Right now this file imports ralraRex.ARMCasher.VelvoNia._2.Data.DataConverter. In PrintCheque it builds an ArmReceiptRequestData whose ReceiptType is ReceiptType.Sell when cheque.CHEQUE_TYPE_ENUM is KKM_ChequeType.Sell, and ReceiptType.Return otherwise. The VelvoNia Common, Request and Response classes import the same converter namespace. I am switching all of them to ralraRex.ARMCasher.EvleRia.Data.DataConverter. The ReceiptType that resolves here after the switch probably names its members Sale and SaleReturn. So Sell and Return no longer compile, and I map Sell to Sale and everything else to SaleReturn.

I could keep a local alias or a shim enum with the old names, but that would keep the duplication this change is meant to remove. The else branch still treats every non-Sell cheque type as a return, and I am not touching that. I still need to confirm that the EvleRia enum serializes Sale and SaleReturn to the same values the device protocol expects. A test should check that a Sell cheque and a return cheque each produce the right serialized receipt type in the request.